In the SolutionForms code, several local variables and fields have terse names such as `dig`, `saf` and `mcp`, and readers have to stop and work out what each one holds. They should have descriptive names so the form code is easier to follow and maintain. Behaviour must not change.

When `IsExcel` is true, the export path builds a `SaveFileDialog` into a local called `dig`. It sets the default extension to "xls", a filter for Excel and text files, and the suggested file name. It hides `_wait`, shows the dialog, and on OK passes the chosen file name to `WriteExcel`. The name `dig` says nothing about what the object is. The same habit shows up nearby: `saf` holds a `SaveGroup` form, and the `mcp` field holds a `FrmCompareInfo`.

I'm renaming these to `saveDialog`, `saveGroup` and `compareInfo`. This is purely a rename, with every property assignment, call and statement order left as it is. `dig` and `saf` are method locals, so only their own method bodies need updating. `mcp` is a private field, so I still need to search its whole class for other uses before renaming it. There is no new behaviour to test. The check is that the project compiles and that the export and compare dialogs still open and save as before.